Importing a level XML such as st001.xml into the board editor should give the level the moves from the shipped balance file. When the file sits in a folder whose path contains "st", for example a "test" folder, the wrong level id is read and the moves are not found. The lookup should depend on the file's name only.

Today ExtractLevelId takes the first "st" anywhere in the path and treats everything from there to the next "." as the level id. A path through a folder like "m3-import-test-…" matches the "st" inside "test", so the substring runs from the folder path into the file name, not "001". The level is then probably not in the balance file and no resources are added. The fix is to start both IndexOf calls at the start of the file name, just after the last '/' or '\\', and to use Math.Max so either separator works. I keep the existing "> 0" check and the search for "." from the match, so names without "st" still add nothing. A bare filename gives nameStart 0, which behaves as before.

The existing import test should become a theory with two folder prefixes, "m3-import-" and "m3-import-test-". Both should produce the level 1 moves for st001.xml. The second case is the one that exposes the bug.